Several names in InputScript say the wrong thing about what they hold, which makes the punch and queue logic harder to follow. The hand selector that HeadPunchFunc and BodyPunchFunc take is an int, yet its name reads as a misspelled bool. The counter in ClearList only counts queued super punches (attack codes 30–32), yet it is named as if it counted combos. Each name should plainly describe what it holds, in step with similar cleanups elsewhere in the project, and behaviour must not change.

HeadPunchFunc and BodyPunchFunc take an int parameter called LeftHandBooool. They set HitOnBool on the left hand collider's HitDetector when the value is 1, and on the right hand's for any other value. The name suggests a bool with a typo, but the type is int and the check is against 1. That type is probably kept because these functions are wired to callers that pass an int, so I don't want to change it to a real bool. Renaming it to LeftHandInt states the truth without touching the signature's shape. Parameter names could matter to any caller using named arguments, so I'll search for that, but it seems unlikely.

In ClearList, the field ComboCounterListInt is incremented for each entry in AttackList equal to 30, 31 or 32. The summary comment calls those super punches. ResetInputScript runs only when that count is zero and ComboActivBool is false, and then the field goes back to 0. It doesn't count combos at all, since combos are tracked separately through ComboActivBool. So SuperPunchCounterListInt is the honest name. It's a private field without an access modifier, so the rename stays inside the class. I'll still search for any other references before renaming. It could be turned into a local, but that would be a structural change, so this pass keeps it as a field and only renames it.

The logic stays identical: same comparisons, same reset to zero after each call. Nothing else needs to change in this file. There's no new behaviour to test, but existing checks should still pass. Pressing 1 versus any other value should still pick the left or right collider. A queued 30–32 should still block ResetInputScript, and an empty queue with no active combo should still trigger it.